The frame-selection window code holds several throwaway locals that are each read once: `pscale` for the stored paper scale and `mouseScreenP` for the mouse position. They add noise without helping clarity. The code should be tidied so values are used directly, with no change in behaviour.

When the window loads, it reads `NBSettings.Instance.PaperScale` into `pscale` and then assigns that to `numericUpDown_scale.Value`. Later, while setting parameters, it copies `Control.MousePosition` into `mouseScreenP` only to pass it to `_database.ScreenToWCS`. Neither local is used anywhere else, so I'll inline both. Evaluation order and the values are unchanged. The existing comment warns that NumericUpDown throws when the stored value is outside Minimum to Maximum. That comment stays directly above the assignment, and the risk is the same as before. I am not adding clamping here because this is meant to be a pure cleanup.

The sibling window code has the same pattern: the desktop folder path, the computed file name, and the grid cell used before the `Index` cast. I'll inline those in the same pass so both files read alike. There is no new behaviour to test. A quick check should confirm that the scale control still shows the stored scale and that the drag rectangle still centres on the mouse.